In the text mesh gizmo code that draws the two green line-width markers, the offset vectors are named heightDelta, heightDelta2, widthDelta and widthDelta2. Those names do not say which one points up, down, left or right, so the anchor handling and the line drawing are hard to read and easy to get wrong. The variables should have direction-based names, and the drawn gizmo should stay exactly the same.

Right now the gizmo method builds four offsets from transform.up and transform.right, each scaled by half of height or lineWidth. heightDelta points up, heightDelta2 is its negation, widthDelta points left (negative right) and widthDelta2 points right. For left-aligned anchors the position is moved by widthDelta2, and for right-aligned anchors by widthDelta. The code then draws two vertical green lines, one at each horizontal edge. Because of the numeric suffixes, a reader has to work back to the signs to see that a left anchor shifts the center to the right. That is correct, but it looks like it could be a mistake.

I'll rename the four offsets to upDelta, downDelta, leftDelta and rightDelta, matching their signs, and update every use in the anchor branches and the two DrawLine calls. I'm keeping the behaviour as it is: the signs, the scaling, the height of 2 and the anchor conditions all stay unchanged. Adding comments would be the other way to do this, but a name travels with every use of the variable and a comment does not. There is nothing to unit test. A visual check that the lines sit in the same place for left, center and right anchors is enough.